The play tests define their own text-reading helper, and they spell out the touch, frame and part sequence by hand every time a ball hits something. A new set of field tests needs the same pieces. The play tests should use one shared way to read text and to land a hit, so the suites stay consistent and shorter.

PlayTests has a private static Text helper that finds an object by name and reads its TextMeshProUGUI text. Kill, and the toggle test near the end, each repeat Host.Touch, Host.Frame, Host.Part inline three times. The new field tests need both of these too, so I am moving them into the shared World base class: a protected Text, and a protected Hit that does one touch, one frame and one part. That gives every suite the same definition of a single hit. I prefer this over copying the helper into each test class, because the copies would drift apart.

Once World has Text, the private copy in PlayTests has to go. Otherwise it hides the base member and reads as a separate helper. Kill and the zone loop become three plain Hit calls. They keep exactly the same order of events, so their timing does not change, including Kill's Host.Run(0.35f) afterwards. The existing assertions should pass unchanged, and that is the check that the refactor kept the behaviour.